A few gameplay scripts carry redundant casts and parentheses that add noise without changing behaviour, including the projectile spawn call in the player movement code. Tidy these up so the code reads cleanly while spawning, knockback and ammo-icon layout behave exactly as before.

When a projectile spawns, `CharacterMovement` passes `this.transform.position + projectileOffset` to `DildoBehaviour.SetPlayerInfo`, explicitly cast to `Vector2`. Unity converts `Vector3` to `Vector2` implicitly and drops z the same way, so the cast is probably redundant. Removing it should be purely cosmetic, but only if the parameter really is a `Vector2` and there is no `Vector3` overload. If an overload exists, dropping the cast would change which one is called and keep z. I still need to check that signature before trusting the edit. The velocity argument, `rb.linearVelocity`, is already a `Vector2` and stays as it is.

The same kind of noise exists elsewhere. `HelmetTrigger` has extra parentheses around `helmetRightForce`. `ArrangeAmmoIcons` casts `i` with `(float)`, which is not needed because an int promotes to float when multiplied with a vector. I am cleaning these up together so the style stays consistent. A quick play check should confirm that nothing changes: projectiles spawn at the same 2D point with the same velocity, and the helmet knockback and the ammo-icon spacing look the same as before.